The character select cell decides whether a hero is locked, random-only or unformed by switching on bare numbers 1 to 6. The page that builds these cells already names these selection states. A reader has to map the numbers by hand, and the two can drift apart without anyone noticing. The cell should use the page's named selection states, and its behaviour should stay exactly as it is.

Right now the switch in the cell's setup takes the integer selectDiv and matches the literals 1 through 6. Case 1 does nothing. Case 2 shows _lockSprite and disables the UIButton. Case 3 shows _randomSprite and disables the button. Case 4 greys _characterSprite to 0.5 and disables the button. Cases 5 and 6 do the same as 2 and 3 but also grey the sprite. UIPageCharacterSelect already has a SELECT_DIV enum, and elsewhere SELECT_DIV.SELECT is 1 and RANDOM is 3. I'm mapping 2, 4, 5 and 6 to NO_SELECT, NOTHING, NOTHING_NOSELECT and RANDOM_NOTHING, so I need to check their values in the enum before relying on them. The page itself is moving its own SelectDiv comparisons to the enum at the same time.

I'm keeping selectDiv as an int and casting each enum member in the case labels, rather than changing the parameter type. That keeps the callers and the SelectDiv field untouched, and the change stays purely about naming. Any unknown value still falls through with no effect, as it does now. The existing comment warns that nothing resets the markers, and that stays true. A test should check that each code from 1 to 6 still gives the same sprite, colour and button state. If the enum values match the old literals, that test passes unchanged.